When an event such as disease strikes during a game, the player gets no visible notice of it. The event manager fires it, and units pick up the disease modifier, but nothing on screen tells the player what happened. We want the event panel to open and name the event, for example "Disease", at the moment it occurs. The player should be able to see what went wrong and react to it. The skirmish game-loop test should also prove that this notice appears.

Right now the skirmish fixture runs the game tick by tick and records a few moments. For the first disease, it only stores the tick at which any of my units gains the Disease modifier. The test then checks that DiseaseCame is at least 7200. On the UI side, the UIController's setup reads knowledge and switches the distribution category to Timber. Nothing there subscribes to the event manager, so an event never reaches the screen.

The fix on the UI side is to hook ShowChoices onto World.me.eventManager.cbNotify during that same setup. The event view will then open whenever the manager notifies. I am not polling from the UI or adding a separate check, because the event manager already has the callback for this purpose. I still need to look at whether this setup path also runs in multiplayer. I also need to see whether anything unsubscribes the handler, so it does not stack up across reloads.

For the test, I capture run.Show("EventView") in the same tick where the first diseased unit is seen. I store it in a new DiseaseNotice field, next to WeatherBefore and WeatherAfter. The assertion should pin down two things: that EventView is active, and that its EventName child is active with the text "Disease". One risk is that the notification arrives a tick later than the modifier. If so, the capture would miss it, and I would have to move the capture or take the snapshot after the event fires.